The shared enums have been renamed to match the current contract. AlcoholCategory now uses the letter members A, B and C, and NonAlcohol is now NonAlcoholic. Several other enums changed too, including payment methods, order types, recipe targets and courier travel modes. The alcohol classifier and the code that consumes its results still use the old names, so the project no longer builds. Every reference needs to move to the new names. No classification may change: each word, stem and beer rule must land in the same category it does today.

The classifier works in layers. It first looks for alcohol-free marker tokens, and it also treats a stated strength of at most 0.5 % as not alcohol; in either case it returns null. Next, any beer word makes the product beer, and the stated percentage is passed through with it. After that, a stated percentage decides the class through AlcoholCategories.ForStrength, as long as that resolves to a category. Only then do the lexicons decide. Words maps whole tokens to a kind, and Stems matches prefixes so that Polish declensions of wódka, whisky, koniak, nalewka and the rest are caught, along with Jägermeister. Today those kinds are written as Wine, Spirits and Beer.

Those members are now called A, B and C. The letters probably follow the Polish alcohol-permit categories. Under that reading, A is beer, B is wine and other mid-strength drinks, and C is spirits. That fits how the classifier already groups things: beer words go to A, the wine lexicon goes to B, and the spirits lexicon and every stem go to C. I will keep the mapping strictly one to one, with Beer becoming A, Wine becoming B and Spirits becoming C.

I could avoid touching every entry by adding the old names back as aliases with the same underlying values. I don't want that. Two names for one value make switches and serialised output ambiguous. They would also leave the code split between two vocabularies. A straight rename keeps a single set of names. The dictionary is long, but the edit is mechanical.

The risk is sliding a word into a different category while the entries are being rewritten. Some existing assignments look debatable. Baileys, martini and aperol sit with the wine words, while porto and port sit with spirits. This is a rename, not a review of the lexicon, so each entry keeps its present bucket. The same goes for the early returns: the null return for alcohol-free products and the beer return that carries the percentage both keep their logic and only pick up the new member name. The summary comments describe kinds in words, not by member name, so they can probably stay as they are.

Other code depends on these names as well. RecipeAlcohol checks whether any ingredient is beer to leave a recipe's category undecided, and it compares against NonAlcohol; both need the new names. The same rename sweep touches RecipeTargetType.Variant, PaymentMethod.Card and Mpesa, OnlinePaymentChoice.Charge, the order types, CourierTravelMode.Bicycle, Permission.ManagerInventory, and the online reject, refund and state enums. Some of those are not pure renames. OrderTypeFilter folds DineInTable and DineInQuick into a single DineIn. The view model's default refund moves from ChargeCard to None, and the default reject reason becomes ItemUnavailable. NeverRestrictable now points at ManageDevices. Those need a careful look on their own terms. The classifier itself is a pure rename.

Tests should fix the categories from start to finish. A wine name should come back as B, a spirit name as C, and a declined stem form such as a wódka or whisky variant as C. A beer name should come back as A with its stated percentage preserved. Alcohol-free markers and strengths of 0.5 % or lower should still give null. Recipe strength should stay undecided when any ingredient is A. It should be NonAlcoholic only when every categorised ingredient is.